The serial-port communication class exposes misspelled public names. The data event is `OnRecieved`, its delegate type is `RecieveDataHendler`, the handshake setting is `HandSake`, and the private error handler is `ErrorRecievedHandler`. Anyone subscribing to the event or setting the handshake has to copy these misspellings, which makes the API harder to find and easier to get wrong. I want the correctly spelled names, `OnReceived`, `ReceiveDataHandler` and `Handshake`, with identical behaviour. Existing callers in the service and the tests should be updated so the project still builds and reads cleanly.

The class works today. Both `Connect` overloads configure `MySerialPort` the same way, except that only the first also sets an 8-byte `ReadBufferSize`: they copy parity, stop bits, data bits and the handshake from the int properties, enable RTS, hook `DataReceivedHandler` and `ErrorRecievedHandler`, and then call `Open()`. `DataReceivedHandler` cuts framed text out of each read and raises `OnRecieved` with the slice as the sender. The problem is purely naming. `Recieve`, `Hendler` and `HandSake` are misspellings baked into a public event, a public delegate type and a public property. Every subscriber has to reproduce them, and the doc comment at the top of the class repeats `OnRecieved` as well.

This is a rename, not a behaviour change. The delegate keeps its `(object sender, EventArgs e)` signature. The event stays a plain field-like event raised with `?.Invoke`. The framing logic and the substring bounds stay untouched. The default of `Handshake` stays 0. I also rename the private `ErrorRecievedHandler` so the spelling is consistent within the file. It is private, so only the two `+=` registrations in the `Connect` overloads reference it. The class summary comment gets the new event name so the docs match the code.

One alternative is to keep the old names as `[Obsolete]` forwarders, for example an `OnRecieved` event whose add and remove accessors delegate to `OnReceived`, plus a `HandSake` property that wraps `Handshake`. That buys source compatibility for outside consumers, but it doubles the surface and keeps the misspellings alive. The known consumers are in this project: the service code that wires up the `COM` communicator, and the tests. I would rather update them directly. I still need to search the solution, and any configuration or reflection-based binding, for `HandSake` or `OnRecieved` as strings. A config key or a serialized name would break silently rather than at compile time.

The property rename has one subtlety. It produces `(Handshake)Handshake`, where the int property now shares its name with the `System.IO.Ports.Handshake` enum. In the cast's type position, C# resolves the name as a type, and in the expression position it resolves as the member. So this should compile and still cast the int property to the enum. I will confirm it builds in both `Connect` overloads. If it turns out to be ambiguous anywhere, qualifying the type is the fallback, but I don't expect to need it. `MySerialPort.Handshake` is the `SerialPort` property and is unaffected.

Other code has to follow the rename. The service that creates `COMComunication` when `isTcp == 2` subscribes with `new COMComunication.RecieveDataHendler(MComComunicatorOnOnRecieved)`. That becomes the new delegate type and event, and I'll tidy the handler name to `MComComunicatorOnReceived`, dropping the doubled "On". The test that subscribes with a lambda to set a `ManualResetEvent` needs the new event name. I am deliberately leaving the log text "ERROR COMPORT DATA RECIEVED" alone, since someone may be grepping logs for it. The class name `COMComunication` and the `Disconect` method are outside this scope too.

For testing, a successful build of the service and test projects is the main check, because the compiler catches every missed reference. The existing test that subscribes to `OnReceived` and calls `Connect` should keep its current assertions unchanged. That pins down that the event is still declared and subscribable under its new name. If a test sets `Handshake` or reads its default of 0, it would cover the property rename too.